The provider resolves the wrong time zone on Windows. Its fallback name list includes "Atlantic Standard Time" rather than the Windows ID for US Eastern time. Separately, 15-minute chart requests ask the server for a 16-minute interval even though bars are shifted by 15 minutes. Timestamps and 15-minute bars should line up with US Eastern market time.

The static _timeZoneNames list feeds TimeZoneInfo. It probably tries each name until one resolves. "America/New_York" works where IANA IDs are available. On Windows that ID may fail, and the next candidate is "Atlantic Standard Time", which is a real Windows zone one hour off from Eastern. So the wrong zone resolves quietly rather than falling through, and every converted time is skewed. Swapping in "Eastern Standard Time" keeps the same try-in-order approach while fixing the bad entry. I'd rather not drop the fallback, since the IANA-first order should stay as it is. I also need to check how the loop handles a name that doesn't resolve.

In the interval mapping, FifteenMin returns 16, and the existing comment admits it doesn't match the 15-minute shift. I'm changing it to 15 and rewriting the comment. Tests should check that FifteenMin maps to 15 while the other cases stay as they are. They should also check that the resolved zone's base UTC offset is −5 hours.